In StoreMain, the two coroutines that slide the weapon view out and back in when the shown weapon changes name their offset positions by screen side. In the second one, the variable called "left" is actually to the right of the resting position, and "right" is to the left. The names also don't say which position the view leaves toward and which it comes back from. Anyone changing the swipe direction or timing has to work this out again. The wanted outcome is local names that state each position's role in the animation. Behaviour must stay exactly as it is.

Each of the two coroutines sets isAnimating, stops any tween on WeaponView, and builds two vectors offset 500 units along x from the resting position. It tweens the view to the first vector over 0.3 seconds, waits, and calls loadWeaponDetails. It then snaps the view to the second vector and tweens it back to the resting position. The first coroutine uses −500 for "leftposition" and +500 for "rightposition", so the names match there. The second mirrors the offsets but keeps the same names, so "leftposition" holds x+500. The names only line up with geometry in one of the two, and in neither do they say what the vector is for.

I'll name the vectors by role: the position the view leaves toward, and the position it re-enters from. That fits both coroutines without change, because the roles are the same and only the sign flips. I could swap the names in the second coroutine so left and right are correct. That would still leave a reader to work out which vector is the exit and which is the entry, and the two would differ only in sign. Role names also match the intent. The old view leaves on one side and the new one enters from the other. Similar unclear locals elsewhere in the codebase are getting descriptive names too, so this fits that cleanup.

This is purely a rename inside each coroutine's scope. The offsets, durations, easetype, "islocal" flag, the call order around loadWeaponDetails, and where isAnimating is set and cleared all stay as they are. There's nothing new for a test to check. A check that each swipe ends at the original local position and leaves from the expected side would still pass unchanged.